When someone asks for a page of comments, or a page of the other paged list in this file, past the last page, they get an empty page back. info.aspx asks for a very large page index so that it can show a comment the user has just posted, and today it shows nothing. A page index past the end should return the last page instead.

Both paging methods build the full list in memory. They take the size from the page size with a floor of 1, set total to the count, and work out pageCount as the ceiling of total over size. Then they skip Math.Max(0, pageIndex) * size. Only negative indexes are guarded. Any index at or beyond pageCount skips past the end and gives an empty list. For int.MaxValue the product is also an int multiplication that overflows, and I would have to reason about what the wrapped value does. I'll clamp the index to pageCount - 1 before multiplying. That fixes the last-page case and keeps the product small. When the list is empty, pageCount is 0, so the clamp gives -1. The outer Math.Max(0, …) still lifts that to 0, and the result stays an empty list.

I'm not changing pageCount or total, so callers still get the same counts. The page index itself is not an out parameter, so callers that label the current page probably need to work it out again from pageCount. I'll check info.aspx for that. I'm also noting the int.MaxValue convention in the getComments summary. Tests should cover an index equal to pageCount, int.MaxValue, a negative index, an empty list, and an exact multiple of the page size.